The input tests cover typed text, drags, going to the background, the push token and the double tap, but not steering by touch. With the default touch controls, a finger held on the left half of the screen should steer the car left, and a test should catch any break in that.

The input tests drive the game the way the start's commands do: tapping, dragging, typing and backgrounding. None of them keeps a finger down for a while, so nothing checks the default first touch controls, where a touch on one half of the screen steers that way. The harness needs a way to hold a touch at a screen x for a length of time. My reading is that Hold(100f, 1f) means x = 100 for one second, which is well inside the left half. The weapon tests need the same hold to line the car up with zombies before firing.

The test first calls PastTutorials so no tutorial takes the touch. It starts level 1 and lets it run 3 seconds so the car is moving, then records the vehicle's x position. After the hold it asserts that x has dropped by more than 1. That margin lets small drift pass while still requiring a clear leftward move. The leftward direction is what the test pins down.